The combat tests each put the "Main" scene together in their own way. Some have only a GameManager, some add ground and a player by hand, and one goes through a separate enemy-scene helper. None of them sets up the camera's damage-number anchor, and the random seed and the first frame fall in different places. So these scripts run in worlds that differ from the real scene and from each other. I want every combat test to start from the same faithful "Main" that the boss and GameManager tests use, so a failure points at the game and not at the test's setup.

Right now this class has its own NewGame helper. It resets Title.modeSelect and Mode.modeSelect, seeds Random with 1 and returns Scenes.GameManager(), and nothing else. Tests that need a player then call Scenes.Player(Vector3.zero, Scenes.Ground()) themselves. The dog test adds only Scenes.Ground(), and the friend-angel test uses EnemyScene.World instead. BossTests has its own Main helper and GameManagerTests its own BuildMain, so "start a game in Main" means something different in each file.

The shared base is taking that job over. SceneTest's constructor now resets the two mode selects. Its BuildMain(playerAt, groundY) seeds Random with 1, places the ground, adds the GameManager and the player, hangs the "Cube" anchor under the player's main camera and plays one frame. That way the manager has started the game before anything spawns. I'm switching every test here to it and dropping NewGame. Where a test needs the manager, I read it from the base's Manager rather than from a return value, because BuildMain returns the PlayerAction. Keeping NewGame as a thin wrapper would only keep a second name for the same thing. Patching each test to add the missing anchor would leave the seed and the first frame inconsistent.

The one step of play inside BuildMain changes timing in a few places, and I have to handle each. LockedOnSwing used to spawn the knight in the same frame as the player. Now the knight comes one frame later, which matches a real game better. The level-2 knight-health test had its own Host.Step right after NewGame, and that step is now redundant, so it goes. In the SwordCol sweep test the player is now built before the two trail-collider objects rather than after them. I expect the sweep to find them by name when it runs, but that is worth checking. The manager's seed was always 1, and it stays 1.

Some tests had no player before, and a player can now draw enemies onto it. In the dog test the knights should chase nothing but the dog, so I place the player at (100, 0, 100), out of their reach. The friend-angel test already kept its world at (50, 0, 0), and I pass the same point as the player's position, so the knight's swing still lands on the ally. The card-table tests never needed a player, but building the full scene for them costs little and keeps them uniform.

I'm also dropping KnightBladeHitsThePlayerThroughItsSwordRooter from this file. It is about an enemy hurting the player, not the player's combat. Before I delete it I still need to confirm that this check is covered elsewhere, so the coverage isn't lost. The other files that had private scene builders get the same treatment. BossTests loses Main and HitAnchor, and GameManagerTests loses its private BuildMain.

The existing assertions should still pin down behaviour unchanged. A locked-on swing takes exactly GameManager.totalAttackPoint off the knight and grants experience. Each swing hits once, and the next swing hits again. Card results appear three seconds later. The dog picks the nearer knight even when the farther one is found first. Killing the bounty target completes the quest. Host.Errors should stay empty in each test, which also shows that the scripts looking up the camera anchor now find it.